The document annotator service no longer builds against the current ObvaTor.Core library. The change-kind and move-kind enums in that library now use different member names. The taxonomy service still raises change events and maps move requests with the old names. I want the service to compile again and to behave exactly as before. Adding, copying, editing and deleting taxonomy nodes should fire the same kinds of change notifications, and the "inside", "before" and "after" move requests should reach the same move positions. Web clients and listeners that react to taxonomy edits depend on this.

Right now the taxonomy service fires taxonomyChangeHandler with TermChangeType.Create when a node comes back in result.ChangedNode after an add or a similar create, Update when a node is edited, and Delete when a removal succeeds. Its move-type helper turns the strings "inside", "before" and "after" into MoveNodeType.Insert, MoveBefore and MoveAfter, and throws "Unknown move node type" for anything else. The core library now probably exposes these as Added, Edited and Deleted, and as Inside, Before and After. The new TaxonomyEditor already uses Added and Edited, so every old reference fails to compile.

The fix is a one-to-one rename at each call site. I am not adding aliases or a translation layer. The enums belong to the core library, and carrying old names here would only hide the drift. The meaning has to stay the same. Both create-style paths that check result.ChangedNode move to Added. The update path, which also writes a trace line before firing, moves to Edited. Deletion moves to Deleted. The guards stay as they are: non-null ChangedNode or result.Success, and a non-null handler. The string mapping and its default branch that throws also stay the same. A sibling service in this namespace needs the same kind of rename for ImportJobState and TaxonomySetChangeType (Ok, Rename and Delete become Completed, TaxonomyRenamed and TaxonomyDeleted). I still need to look for any other references elsewhere in the project.

A test built on the in-process service runner should pin this down. It should check that adding a node raises a change event with Added and the new node. Editing should raise Edited, and deleting should raise Deleted with the node id. Each of the three move strings should move the node to the matching position, and an unknown string should still throw.